Buoyancy only treats the body as a mesh collider when it has to create one itself. An assigned MeshCollider, or one on another object, never gets the concave slicing path. Floating should follow whatever collider is actually assigned as the target.

Right now isMeshCollider is set only inside the branch that adds a new MeshCollider, which probably runs only when targetCollider is empty. A MeshCollider assigned in the Inspector leaves the flag unset, so the concave point sampling is skipped for exactly the hulls that need it. The concave path also calls GetComponent<MeshCollider>() rather than using targetCollider. That returns null, and then fails on .convex, when the assigned collider sits on a child. It could also return a different mesh than the one being sampled.

The fix is to derive the flag after the branch from the type of targetCollider, and to cast targetCollider in the concave path. Both then refer to the same object. A BoxCollider target must still take the non-concave path. A test should pin down that a box-bodied hull floats as before, and that an assigned MeshCollider turns the concave sampling on.